Several local variables in the mixer engine's input-loading code have short or misleading names. In the Stream case, the refreshed stream address is held in `kk`. In the Virtual case, the resolved source input is called `onceki` ("previous") and its parsed key `ka`. In the list-add routine, the flag that records whether the list was empty is called `ilkEleman` ("first item"). Anyone reading these paths has to work out what each value is. The same cleanup is under way across the other parts of the class. I want clear, descriptive names here too, with no change in behaviour.

In the input-loading switch, the Stream branch awaits AkisAdresiTazeleAsync and passes the result to GirisAdresi as `kk`, which says nothing about it being an address. The Virtual branch parses the first `|`-separated segment of g.Kaynak as a Guid into `ka`. It then finds an input other than g whose Anahtar matches that key and that is not itself Virtual, and calls the result `onceki`. That name suggests the previous input in some order, not the source input. When it is null the layer plays transparent black, and otherwise it plays route://3-{Katman}. In ListeEkleAsync, `ilkEleman` is set from `g.Liste.Count == 0` before the AddRange. The name reads like "is the first item", while the value actually means "the list was empty before this call". The comment after it says exactly that.

My plan is plain renames and nothing more: `adres`, `kaynakGirdi` with `anahtar`, and `bostu`. I won't restructure the Virtual lookup or fold the empty check into the condition. Capturing the count before AddRange is the point of that flag, because checking afterwards would never load item 0, not even when the list started out empty. The Virtual lookup keeps its exclusions as they are: the input itself and other virtual inputs. The other partial files of MixerMotoru get the same treatment with descriptive names, for example `mikrofon`, `kenarKatmani` and `sesKatmani`.

Each name is local to its case block or method, so nothing outside needs to change. The new names must not clash with outer locals such as `l`, `k`, `ad` or `g`. Existing tests should pass unchanged. It is still worth pinning down that a Virtual input whose source is virtual or missing plays #00000000. Adding to an already non-empty list must not trigger ListeOgesiAsync, while the first add to an empty list must load index 0.